The Revit layer's version-neutral class offers no way to build a string filter rule or to create a material. Add-in code that needs either has to reach into Revit API calls that differ between versions. Both should be available through the same version-safe entry point as the existing helpers.

The partial class baseLess in RalneFen.RevitLayer is a thin facade. Its helpers, such as the material colour and pattern setters and getters and GetParameterType, pass straight through to RalneFen.Revit20xx.baseLess, which holds the version-specific code. Building a FilterStringRule has no helper there, even though its constructor probably differs across Revit releases, for example in the case-sensitivity argument. Creating a material from a MaterialDefinition has no helper either. I'll add GetFilterStringRule(valueProvider, evaluator, ruleString, caseSensitive) and CreateMaterial(document, materialDefinition) as one-line forwarders, placed just before the Material region. This keeps version branching out of the layer, the same way the rest of the facade works.

The Revit20xx counterparts probably still need to be written or checked for each targeted version. A test should check that a rule built through the helper makes a ParameterFilterElement pass and reject elements as expected, with case sensitivity honoured. It should also check that CreateMaterial returns a material built from the definition given.